Scenes and prefabs that each scene's file contributes to Game are not reliably registered before the game starts. A fresh start, such as each test starting from the example's start scene, must find every scene builder and prefab registration already in place, whatever the file order.

Game is a static partial class. It holds a dictionary from scene name to builder, plus a list of prefab registrations, and each scene's file adds its own entries. Across partial files, C# leaves the order of static field initializers unspecified. If a scene file fills these collections through its own initializer, that can run before the collections exist, or the file's entries might never be touched at all. This probably depends on how the scene files register today, so I still need to check them. I want registration to run at one defined point, after all field initializers. A static constructor does that. It finds every static non-public method on Game whose name starts with "register" and invokes it. Each scene file then only declares such a method, and no central list has to be kept up to date.

Every scene file has to be converted to a parameterless static method with that prefix. Reflection passes no arguments, so a method with parameters would throw. Any unrelated non-public static method whose name begins with "register" would also be invoked, so naming needs care. The new GameTest base resets PlayerPrefs through an environment variable for each test. A test should start the default scene and a second scene, and check that both build, which shows registration happens before first use.